In DisplayObjectContainer, childIndex goes stale after a child is inserted or removed in the middle of the list. Only the inserted child gets a correct index, and removals leave the later siblings' indices one too high. Separately, GetAllShapeRecursively throws whenever it reaches a leaf that is neither a shape nor a text field. Indices should always match the real positions, and shape collection should skip leaves it cannot descend into.

Right now the insert path gives the new node its own childIndex: numChildren when it is appended, index when it goes before an existing child. The nodes that follow keep their old values, and a comment admits as much. The remove path relinks prevSibling and nextSibling but does not touch the indices of the nodes after the removed one. Any code that trusts childIndex then gets wrong positions after an insert or remove in the middle. The fix is to walk forward from the displaced child and increment each index on insert, and to walk from d.nextSibling and decrement each index on remove. That costs O(n) per call, but the list is linked, so finding index already costs about that much. Recomputing every index from the first child would also work, but it is wasteful because the nodes before the change are already right. Appending needs no walk because there is no next sibling. I also drop the stale comment.

In GetAllShapeRecursively, every child that is not a shape and not a text field is cast to DisplayObjectContainer, so any other leaf type throws. Testing with "is DisplayObjectContainer" fixes that, and text fields fall out of the check naturally. I will update the doc summary to match. Other code that worked around the stale indices probably needs a look. Tests should insert at the head and in the middle, remove from the middle and the end, check that every childIndex equals the node's real position, and put a non-container leaf in the tree to make sure shape collection passes over it.